Every JSON wrapper model throws NotSupportedException whenever ResourceType is read or written, even through a base-class reference. Any generic code that handles wrappers as their base type, such as base Equals, GetHashCode, ToString or serialization, fails. Wrappers should work as ordinary base-typed objects.

Right now each wrapper, including RealizedFirewallJsonWrapper here, overrides the virtual ResourceType with accessors that always throw. Because it is an override, the call goes to the wrapper no matter what reference type the caller holds. The doc comments say this plainly: base Equals, GetHashCode and ToString read ResourceType, and in some cases so does serialization, so none of them can run against a wrapper. Some wrappers, such as IpamThirdPartyProvider's, override those methods only to get around this. I want the throw to stay for callers who use the wrapper type directly, because a property read there is a real mistake. Through a base reference, though, the property should behave normally.

So I am switching to `new` so that it hides the base property instead of overriding it. Base-typed code then reaches the base implementation, which probably just returns an unset or default value. I am dropping the comments, since they describe the override behaviour and would become false.

The same pattern repeats across many wrapper files, so I will change every one of them in the same way. I also still need to check whether any wrapper relied on that throw and whether the extra method overrides are still needed.

Tests should cover three things. Reading ResourceType through a base-class reference does not throw. Reading it through the wrapper type still throws NotSupportedException. Calling base ToString and GetHashCode on a wrapper completes without throwing.